In the employee training popup during post-season, an employee whose skill is already above 5 gets an empty list of training levels, so not even their current level is offered. The list should always include at least the current level, even after the post-season cap is applied.

Right now create_control_nodes builds one node per level from min_value to max_value inclusive, stepping by step_value. When m_is_post_season is set, it clamps max_value with DORNEMEXMath.iMin to at most 5. If min_value, the employee's current skill, is already above 5, the capped max falls below min, the loop makes nothing, and the popup shows an empty list. The doc comment even records that outcome as expected behaviour. That is probably what leaves the control with nothing selectable.

The smallest fix is to clamp the capped value from below with iMax against min_value. Post-season then yields a single node at the current level for high-skill employees, and the normal 3,4,5 case stays the same. I'd rather do this than special-case an empty list in the caller, because the caller likely expects at least one node. The doc comment needs updating too. A test should cover post-season with min 7 and max 8 giving exactly one node at 7, min 3 giving 3,4,5, and the regular season staying uncapped.